The test scene that builds the battle screen for the headless harness lacks the pieces the battle controls use while they wait or work. These are the X buttons that cancel a slot or hero waiting for a map tap, the speed label, the soul summon slots with their energy bar, the freeze overlay with its ice pictures and snow, and the mega bomb. Without them, tests that drive items, heroes, souls, speed and the bomb through ScenePlay's handlers hit missing references. The scene should provide these nodes so the controls tests can run end to end.

The scene builder already lays out the HUD in steps: Slots, Heroes and ItemBook, then Pause and TowerBuild. Each step uses Node to create a path with its components, and Hidden for parts that start inactive. None of these steps wires the fields the controls touch once a button has been pressed. Those fields are the cancel X on each of btnSlot1, btnSlot2, btnHero1, btnHero2 and the two active roots, plus m_game_speed, the soul slots, the soul energy bar, and the logic's ice background, snow particle and mega bomb. The new controls tests tap those buttons and then tap the map. ScenePlay and KgGameLogic will probably dereference these fields on the way, so the gap has to be closed in the scene.

I'll add one more step, Controls, called after ItemBook. It needs both the ScenePlay and the KgGameLogic, because the freeze overlay, the snow and the mega bomb belong to the logic and not to the play screen. I could spread these nodes over Slots and Heroes, since the X buttons belong to those buttons. But the souls, the ice and the bomb have no home there. Grouping everything by "what the controls show while busy" keeps one place to look.

The cancel X buttons, the ice overlay, the snow and the mega bomb start hidden, as they do in play, so Hidden is the right call for them. The speed text and the soul slots are built with Node. For the soul slots I make three, matching Globals.get_hon_index's range of 0 to 2. Each slot is a HonSlot with a Button, an icon, cost and count texts, and a lock image. If the array were shorter than the choices the lobby allows, a chosen soul would index out of range. The energy slider, its cost text and the SkeletonGraphic point sit under one parent. I believe on_btn_update_hon turns on the bar's parent rather than the bar itself, so I leave that parent visible-by-code and don't hide the pieces separately. That belief still needs a check. The four ice RawImages under Right and Left only need to exist. The field is assigned from the Image on imgIce, and the freeze code probably looks the children up by path, so their exact names matter.

Other files need work too. BattleWorld must register the mercenary prefab and its summon effect, the super bomb bullet and the thrown bomb sprite. It also needs a tougher monster (mon20) that survives a bomb or thunderbolt, so that damage can be measured.

The tests should pin down the following: each item is used one per tap and its count drops; freeze shows the overlay; the bomb damages only within its radius; the X cancels a waiting slot or hero; souls summon from the three slots with the energy bar updating. They should also fail on any error line in the log, since that is where a missing node would surface.